Several ways a round can end leave the table in a broken state. In one ending branch, the remaining player never collects the pot, the boot is not reset and no new round follows, so the table stalls. When a round ends with two players left and the winner is me, my win is not announced, and the round is not marked as stopped. After a restart, my hand also stays "seen" rather than blind. Every ending should pay the winner, show my win when it is mine, and start the next round blind.

In the branch near the top of the turn handling, the code calls me_win() when it applies and then does nothing else. The pot stays in currentStackAmount, player1 is never paid, currentBootAmount keeps its raised value, and isNext is left as it was. The code that follows checks isNext==true, so the turn flow can probably carry on from a finished round. No ReStart is scheduled, so nothing starts the next round. I will copy what the other endings do: add the pot to player1.currentAmount, clear currentStackAmount, reset currentBootAmount to minBootAmount, set isNext to false and run StartCoroutine(ReStart(5)).

In the two-player ending, where loding's RPB is stopped and the UI hidden, the pot goes to playing[1] or playing[0] depending on startPlayer. me_win() is never called there, even when the winner has playerNo 3, which is the number that marks me. I will check that before paying out in both branches. I also set isStart to false so this ending clears the round's start flag the way the restarts do. Both ReStart coroutines reset the blind sprite but leave isSeen as it was, so a hand I saw carries over into the next deal. Clearing isSeen next to the sprite reset fixes this. Tests should check that after each ending the winner's amount goes up by the pot, the stack is zero, the boot is back at the minimum, a new round deals, and isSeen starts false.